When an unknown code is looked up as a customer barcode, the lookup ignores every zero in the stored barcode. So code 123 can pick the customer with barcode "1023" instead of the one with "00123". Only leading zeros should be ignored, so scans resolve to the right customer.

Today the fallback lookup selects the first `CariKod` whose `Barkod` equals `ProductCode` exactly, or whose `Barkod.Replace("0", "")` equals `ProductCode`. Stripping every zero makes unrelated barcodes collide. "90807" reduces to "987", so it competes with "000987", and `FirstOrDefault` can return the wrong customer. It also fails the other way: a code that itself contains an inner zero never matches a zero-padded barcode, because only the stored side is stripped.

The intended rule is "the barcode is the code preceded by zeros only". I can write that as two conditions: `Barkod.EndsWith(ProductCode)`, and both sides equal once all zeros are removed. Together these force the extra prefix to be all zeros. I prefer this over trimming leading zeros because the predicate runs inside a `Dao` query, and `Replace` and `EndsWith` probably translate to SQL where a trim might not. The turnstile card lookup uses the same expression, so it gets the same fix. A test should check that card 987 opens for barcode "000987" and not for "90807".